In the test helpers, the only way to get a branch unit onto a floor is through the full helper that also pipes two rooms through it. Tests that just need a branch dropped from the toolbox, and then want to wire or inspect it themselves (for example, connecting an outlet first), have to copy the drop-and-fetch steps. I want dropping a branch to be reusable on its own.

Right now PipeTwoRoomsThroughABranch starts by calling DrawACUtil.GetBranchSort with the toolbox's first branch sort at point (400, 200). It asserts that the call succeeds and then takes floor.BranchUnitList.Single(). After that it clicks the outdoor unit outlet, the branch inlet, and the branch outlets to the rooms' first indoor units. A test that wants a different connection order, like the outlet-first case in the main-form tests, cannot reuse any of this, so it rebuilds the drop by hand, probably through a local toolbox variable taken from ACSysMag.acGroupList[0].

I'll move the drop into a separate internal static helper that takes the floor and returns the single BranchUnit. PipeTwoRoomsThroughABranch then calls it, so its behaviour is unchanged. The Single() check stays inside the helper, which means it still fails if the floor already has a branch. That is fine for the current callers. Each caller of this helper now gets the successful drop asserted and exactly one branch checked. In the main-form tests I'm also factoring out the repeated save-dialog wiring. The outlet-first test can then call the new helper directly, and the existing copy-and-save test shows that the refactor keeps piping working.